Opening a person record for editing or copying can fail with an invalid-cast error before the form is filled. The ID read from the grid, or from a list box, is forced to an int before the primary-key lookup. This only works when the stored value is already a boxed int. Lookups should find the row whatever numeric type the key column actually uses.

Right now each lookup unboxes the grid cell value with a direct (int) cast before handing it to DataRowCollection.Find. The same applies to the list-box SelectedItem and to row["ID"]. An unboxing cast only succeeds when the object is exactly a boxed Int32. If the key column is filled as Int64, decimal or another type, which depends on how the dataset is loaded, the cast throws. It never reaches Find. Find already takes an object and compares it against the primary key column, so the cast adds nothing but a failure point. I'm dropping it and passing the value through as-is. I'm doing this in both CHEL lookups in this file and in the matching lookups in the other forms.

This change leaves some things as they are. A null CurrentRow still throws. A null result from Find is still not handled. Other unboxing casts still need a look, such as (int)rowCHEL["PLATA_ID"] and id = (int)listBoxAdresId.SelectedItem. A test should load a CHEL table whose ID column is a non-Int32 numeric type, select a row, open in edit mode, and check that the matching row is found.